Deep-scan results for EXT4 volumes currently show up under the same "Deep - FAT32" category as FAT32 deep-scan results, so the two get merged into one folder. Users need EXT4 deep results shown separately and labelled as EXT4, so they can tell where recovered files came from.

The category prefix table is filled per FileGroupType, and the EXT4Deep entry is deliberately set to L_FC_Deep plus " - FAT32", the same text as FAT32Deep. The comment next to it says this is done so both groups land in one folder. Because the label doubles as the folder or grouping key, EXT4 deep results are mislabelled and mixed in with FAT32 results. The other file systems, EXFAT and APFS, each get their own suffix. The fix is to give EXT4Deep its own " - EXT4" suffix, following that pattern, and to drop the comment that explains the merge.

Other code probably relies on the shared label. It may look up groups by prefix string, or it may only create one FAT32 deep folder. That needs a look so EXT4 deep results don't end up orphaned or dropped once the labels differ. A test should check that EXT4Deep and FAT32Deep map to different prefixes, and that a mixed scan produces two separate groups, each with the right files.